The Word add-in's command helpers are cluttered with explicit object casts when they build arguments for the Word interop calls, such as find/replace, document creation, cursor movement, bookmarks, closing files and paragraph navigation. Casting booleans, enum values, integers and strings to object when they go into object-typed locals adds noise and makes the option setup hard to read and review. I'd like these helpers cleaned up so the arguments read plainly. Nothing the add-in does should change: each Word call must get exactly the same values as it does today.

Each of these static helpers fills a set of locals typed object and passes them by ref to Word interop methods. Examples are Selection.Find.Execute, Documents.Add, Selection.MoveLeft and MoveRight, Selection.GoTo, HomeKey and EndKey, Range.Delete, _Document.Close, Bookmarks.Item and Add, Document.Range, and MoveUp and MoveDown. The interop signatures take ref object, which is why these locals are object-typed. Every right-hand side is also prefixed with an (object) cast, often with extra parentheses around a bit test such as (wMask & 64) != 0.

Those casts do nothing. Assigning a bool, an int, a Word enum value or a string to an object variable already boxes it, or for a string converts the reference implicitly. The explicit cast yields the same boxed value of the same runtime type, so removing it changes no semantics. What matters is that the runtime type stays the same. Word enums must stay boxed as their enum types and counts must stay boxed as int. Dropping the cast keeps the static type of each expression, so the boxed type does not change.

The locals themselves must stay object. Typing them as var or as the concrete type would break the ref object parameters. C# doesn't allow passing a ref bool where ref object is expected. So the only thing I'm removing is the cast, not the declared type. I also considered named or optional arguments to avoid the ref boilerplate. That would be a larger change and would depend on how these interop signatures are consumed, so I'm keeping this purely cosmetic.

There are a few spots to check.

The conditional in Wrap picks between two WdFindWrap values. Both branches share a type, so the result is a WdFindWrap that gets boxed, same as before.

Which and Count in the GoTo helpers are set to null. A bare null assigned to object is fine and keeps them null.

In SetStartOfBookMark, Start comes from a bookmark's Start property and Range from doc.Range(...). Both box or convert exactly as before.

In the find helper near the end, MatchWildcards takes the IndexOfAny(...) >= 0 result. Forward takes fTowardsBegin == 0. Both are still plain bools.

The reassignments are cleaned the same way. These include Replace switching to wdReplaceOne or wdReplaceAll, extend becoming wdMove, SaveFlag in FileClose, and MovementType in ParaDown and ParaUp. The existing comments on replace-mode precedence and wildcard detection stay accurate because the logic doesn't move.

No other code depends on these declarations changing, and the public method signatures stay the same, so callers over the native boundary are unaffected. A test, if one can drive Word, should show that each helper still sends the same values. Useful cases:
- a replace call with bits 512 and 1024 set in both wMask and wFlags still does replace-all
- a find with bit 128 still wraps
- CharLeft still extends the selection by one character while CharRight moves it
- FileClose still maps the incoming flag to do-not-save, prompt, or save as it does now

At minimum, the add-in should build cleanly, which confirms every ref argument is still an object local.